The endpoint-refresh task in the CICO background worker uses misleading local variable names. The value read from the state file is called `cachedIp` even though it holds a full endpoint string. The server's first listening address is called `ipv4`, although nothing restricts it to IPv4 and it is a full URI. Readers can misjudge what is being compared and logged. The names should describe what the values actually are, and behaviour and log output should stay exactly as they are.

Right now the method takes the saved endpoint from `_state.Value.Endpoint` and converts it to a string. It turns the first entry of `IServerAddressesFeature.Addresses` into a `Uri`. It compares the two strings and, on a mismatch or after an earlier failed refresh, reloads the state, saves the new endpoint, logs it and calls `MakeCicoEndpointRefreshRequestAsync`. The names `cachedIp` and `ipv4` suggest a bare IP address and a specific address family. The values are really a full endpoint and whatever the server reports first, and that can include a scheme, host name, port or an IPv6 literal. That mismatch is the whole problem. The logic itself is fine.

I'll rename them to `cachedEndpoint` and `serverAddress` and update every use: the comparison, the `SetEndpoint` lambda and the three log messages. Both variables are locals inside this method, so nothing outside it needs to change. The interpolated log text stays identical apart from the value, which is the same `Uri`, so log output doesn't change. I'm deliberately not touching the `First` call that throws when there are no addresses, or the comparison semantics, because that would be a behaviour change beyond this cleanup. Since it's a pure rename, existing tests of this worker should pass unchanged. If coverage is missing, a test could pin down that a mismatched endpoint triggers exactly one refresh call and a matching one triggers none.